The U3D converter (meshconv) can only be found at the path the program works out for itself. If it lives elsewhere, conversion cannot be pointed at it. A missing converter should produce a clear error naming the expected path and telling the user to set MeshconvPath in the program's settings.

Right now strConvAppPath is settled by an if/else. In the else branch it is the entry assembly's directory combined with a name from Protection.GetString, and I leave that name unread. Nothing lets a user override the location. Nothing checks that the file is there before the argument string is built and the process is started. A missing converter probably shows up only later, as a less direct failure from launching the process.

I'll read MeshconvPath from ConfigurationManager.AppSettings after both branches, so a non-empty value wins over either computed path. That needs a using for System.Configuration and probably a project reference. Then File.Exists runs on whichever path ends up chosen, and a FileNotFoundException carries that path. An empty or absent setting keeps the current behaviour. Tests should cover three cases: the setting overrides the path, an empty setting is ignored, and a missing file throws with the path in FileName.